The Intellisense controls no longer compile. The Solnolia.Common.Symbols namespace now has its own Symbols class, and it clashes with the VelneNex symbol store. Intellisense code should keep using the VelneNex store, build cleanly, and behave as before.

This file imports both Solnolia.Common.VelneNex and Solnolia.Common.Symbols. Every bare use of Symbols in it means the VelneNex store. With a Symbols type now reachable through both imports, the compiler reports the name as ambiguous. I could fully qualify each occurrence. A file-level alias, using Symbols = Solnolia.Common.VelneNex.Symbols, is smaller, though. C# checks aliases before types from imported namespaces, so every existing use keeps its meaning without any body edits. Hiding the Symbols namespace import is not an option, because the file probably still needs other types from it.

While I'm in the usings, I'll drop DeviceModule, Project, Services.Abstract and Controls.Interfaces. They look unused here, and a clean compile will confirm that. The other Intellisense file that imports the same pair needs the same alias. A build of the controls project is the main check. The existing Intellisense behaviour, such as symbol lookup and completion, should still resolve against VelneNex.Symbols.